Several camera-menu fields have names that don't match what they do. The item guarded by capture state is called recordMenuItem but actually opens camera settings. Other items named for user, password and lock actually add, refresh and remove cameras. Each field should be named for its real purpose, with no change to menu behaviour, so the enable/disable logic reads correctly.

In this file, UpdateCaptureMenus enables cameraMenuItem, recordMenuItem and cameraControlMenuItem together when the camera's CaptureStatus is CaptureState.Started. The comment above the call names the same three items. The second item is really the camera settings entry, so a reader could think recording is being gated. I will rename the field to cameraSettingsMenuItem and update the comment. The assignment chain and its condition stay exactly as they are.

This is a pure rename across the partial class. The designer declaration, its construction and the drop-down AddRange list have to change too, as does the other enable routine that handles the null-camera and IP-camera cases. While I'm at it, userMenuItem, passwordMenuItem and lockMenuItem become addCameraMenuItem, refreshCameraViewMenuItem and removeCameraMenuItem. The lockMenuItem reference in the "any cameras exist" enable line moves to removeCameraMenuItem. I will leave the designer Name strings and resource keys alone, so localized text and images probably still apply. A test should confirm that the settings item is enabled only while capturing and disabled with no camera or for an IP camera.